The Android push test helper sometimes picks up the wrong push registration. An app that was quit earlier in the same test process can register the phone's token before any portal is chosen. The helper should wait for the registration made for the portal, so notification tests stop being flaky.

Right now `Registered` polls the server's `/_admin/state` for up to 20 seconds. It returns the first entry in `pushRegistrations` whose `handle` equals `phone.PushToken`. The app registers again on every portal load. An app instance quit earlier in this process may also still register the same token before a portal is picked. So the token alone can match a registration that has no portal tags. The helper then returns early, and later steps run against state that is not ready yet.

I'll narrow the match to registrations whose first tag is "COORMW-GENERAL", the portal's general tag. I'll read the tag with null-conditional access, so an entry without a tags field is skipped and does not throw. That is better than waiting for some count of registrations, because a count depends on timing. The timeout and its message stay the same. A test should show that a tagless registration for the same token is ignored until the tagged one appears.